At the ammo HQ building, the player still stands in the zone and receives produced ammo items into a carried stack, paying for each one with an item from another carried stack. The building should now work on grey dog tags instead. While the player stands in the building's ammo-producing zone, it should take one grey tag from the player's currency at each interval, up to the tag limit for the building's current level. Only that zone should do this, because the building now also has an upgrade zone. This matters because ammo output and the player's weapon now depend on tags fed into the building.

Today, once per interval, `HandleAmmoProducerInteractableCommand` reads two stacks from `AmmoHqBuildingMono`: the player-side `AttachedPlayerCollectableStack` and the `AttachedProductionStack`. A single-combat building with an empty production stack sets `IsActive = false` and returns. A full player-side stack also returns. Otherwise the command draws one item from production and animates it onto the player stack over one interval. It then removes the first item from `playerModel.PlayerAttachableStack` and destroys it. `OnInteractableEnter` latches onto any interactable whose mono is an `AmmoHqBuildingMono`, whatever its type.

That model no longer fits the building. It now keeps grey tags paid in as `buildingCurrency` and ammo as `buildingAmmoCount` on `ammoBuildingVo`. Its own update routine presses one tag into a batch whenever `TempHasCapacity` holds. The per-level arrays `maxTagCapacity` and `maxWeaponCapacity` set the limits. The two collectable stacks are gone from the mono, so this handler has to stop using them. Its only job is to move tags from the player into the building, and the building turns them into ammo.

So each tick the command will spend one `DOG_TAG_GREY` from `playerModel.PlayerCurrency` with an ammo-producer source. It will then tell the building to take the tag, flying it from `playerUnit.transform`. It would be possible to keep the stack machinery and model tags as collectables. But the tags already live in the currency system and the building counts them as an integer, so a second representation would only have to be kept in sync. The check that shuts a building off changes with this. A single-combat building now goes inactive when the player has no grey tags, not when its production stack is empty. The full-stack check becomes `buildingCurrency >= maxTagCapacity[HqLevel]`. Because `_lastDrawTime` is set before either check, a full building still waits a whole interval before it tries again, as it does now.

The building now has two zones, one for producing ammo and one for upgrading. Entry must therefore also require `interactableType == InteractableType.AMMO_PRODUCE_AREA`. Without that, stepping onto the upgrade zone would switch the building off and start draining tags. The following still need a look:
- the multi-combat case, where a player with no grey tags skips the shut-off check and reaches `SpendCurrency`. I need to confirm what that call does at a zero balance.
- `HqLevel` must always index inside `maxTagCapacity`, so every level needs an entry.
- `TempAddGreyTag` is presumably what raises `buildingCurrency`, and I should confirm that.

A test should pin down four things:
- a single-combat building with a tagless player goes inactive and spends nothing.
- with tags, each interval takes exactly one tag from the player and raises the building's tag count by one.
- draws stop once the count reaches the current level's `maxTagCapacity`, and the next draw waits a full interval.
- entering the upgrade zone neither latches the building nor deactivates it.